Today the top window handles only the TV bar commands from the plugin manager. Any other player command, such as a request from Home or the Video list to play recordings, a channel from the TV plugin, or the recorder's record start and end, is rejected with a failure, so nothing plays. The mini-mode button in the window's state controls also does nothing. The top window should act as the program's player and handle these requests, and the mini-mode button should toggle mini mode.

At present SentPlayerCommandFromMgr switches on the event: TV_START_CMD and TV_END_CMD manage the bars, TV_NOP returns OK, and everything else falls to a default that returns DEFVNTERR_E_FAIL. So every play request the plugin manager forwards dies here. I want the default to pass the event and its array on to a play-command handler that lives in a separate partial class file for the player. That keeps this file for window chrome and the bar commands rather than growing a second big switch. The player setup (event hooks, the NicoNico panel, bar buttons) has to run before SetControllerValue hands this window to the manager. Otherwise a command could arrive before the handlers exist, which is why the initialization goes just before it. The state-button handler gains a MiniModeButton case that flips mini mode based on OBRINIXUtil.IsMiniMode.

The PLUGINID aliases also need to change: Video, WB and OBRINIX_PLUGIN_VIDEPLAY must resolve to PLAYCONTROLLERPLUGIN so that requests reach the player. A routing test with a stub player should pin down which plugins get shown and which event IDs arrive, in order.